Building an Outlook folder's full path releases the same COM folder object twice when reading its Parent fails: once inside the parent-walk loop and again after it. That can over-release a reference still used elsewhere. Each object should be released exactly once, and the path returned as before.

The method climbs from a folder through its Parent chain and prepends names to fullName. Inside the loop, a failed Parent read sets parent to null and the current folder is released right away. When the loop ends because Parent is not a folder, the object left in folder should be released after the loop. The unconditional ReleaseComObject(folder) after the loop cannot tell these two exits apart. On the failure path it releases an object the loop has already released. I could set folder to null inside the catch so the later call does nothing. But parent already records which way the loop ended, so I'll guard the release after the loop with parent != null and rewrite the comment to describe both exits.

I still need to check how parent is set before the loop, so that a loop that never runs does not skip a needed release. Tests should count releases for two chains: one where Parent throws partway up, and one that ends at a non-folder such as the namespace. Each object should be released once, and the stripped leading backslash should stay the same.